The text-entry dialog cannot be opened: it has its input box, its problem line and its accept logic, but nothing sets them up. Callers need to be able to show it with a title and a caption, a starting value and a length limit. They also need to say whether an empty answer is allowed and to give an optional async check whose message appears under the box. For notes, waiters should be able to tap ready-made phrases instead of typing on a touch screen.

Right now TextDialog declares _allowEmpty, _check and _busy and has AcceptAsync, which trims _box.Text before deciding what to do. No constructor builds _box or _problem or puts anything on screen, so the accept path has nothing to read. I'll add a single constructor at width 560. It takes title, caption, value, maxLength (default 100), allowEmpty, an optional check, and an optional list of chips. It stores the flags and builds a large TextBox plus a red, wrapping TextBlock for problems. Above them go a Caption and a muted caption line. At the bottom sit Откажи (Esc, ghost), which closes with null, and Во ред (Enter, primary), which fires AcceptAsync without awaiting. That matches how GuestSplitDialog lays out its buttons.

Each chip is a Tap in a WrapPanel, added only when the list is non-empty. Tapping a chip puts the phrase in the box if the box is blank or whitespace. Otherwise it trims the trailing space and appends ", " and the phrase. Appending suits notes better than replacing, because a waiter often stacks several remarks. One edge is worth checking: text set in code may not respect MaxLength the way typing does. AcceptAsync or the check may need to cope with an over-long value. When the box attaches to the visual tree it takes focus and selects everything, so the starting value can be overwritten at once.

Tests should cover chip behaviour on an empty box, a whitespace-only box and a box with text that has a trailing space. They should also check that Откажи yields null and that a message from the check ends up in _problem and does not close the dialog.